Batch card making sorts cards into the wrong categories. The branch that initializes a never-used card fires on the result meaning a blank card. The result meaning a brand-new card is not handled here at all, and the only case let through to validation is a CRC failure. New cards should be initialized, blank cards should go on to validation, and used cards should still be rejected. Until then, operators cannot batch-make cards reliably.

Right now the batch flow branches on cmdParse.SerialCommandResultType. When the result is EmptyCard, it runs SensorController.Controller.ClearNotUsedCard() behind the "正在初始化新卡..." loading dialog. When the result is ValidCard, NotValidCard or CrcFail, it rejects the valid and not-valid ones with "批量制卡不支持非空卡，请换卡！" and lets only CrcFail through to validation. That mapping seems to rest on the old way the reader's responses were classified, where a blank card showed up as a CRC failure. Once the result type has distinct NewCard and EmptyCard values, the initialization path should key on NewCard and the validation path on EmptyCard. I'd rather swap the enum values in place than add more branches, because the structure of the logic stays correct and only the labels were off.

CrcFail then drops out of both branches. I still need to check what the code after this block does with it, and whatever else handles the result types it doesn't list. The parser and the enum probably change alongside this, so the single-card path may need the same remapping. A test should feed each result type and check three things: NewCard triggers initialization, EmptyCard reaches validation, and ValidCard and NotValidCard get the rejection message.